Disposing the parsing control without first calling DestroyParser does not stop the background parser thread. Dispose releases the stop event and clears it, but never signals it. The worker keeps polling that event every 250 ms, so it either fails on a disposed or missing handle or outlives the control. Disposal alone should shut the worker down cleanly. The stop event should be released only once nothing can still wait on it, whether DestroyParser was called first or not. Callers that dispose the control should not have to know about this ordering.

Today `ParserWorkerThread` loops on `_stopParserEvent.WaitOne(250)` and reads the field on every pass. `Dispose(bool)` calls `_stopParserEvent.Dispose()` and then sets the field to null, but it never calls `Set`. If DestroyParser has not already ended the worker, the next poll runs against a disposed handle or a null field. That most likely throws on the worker thread. The class comment and the `Dispose` doc comment even state that Dispose does not signal the worker. The cause is that two threads share ownership of the event and nobody coordinates who releases it.

I want Dispose to signal the event, and I want the event released by whichever side finishes last. The worker captures the event in a local at startup, so it never needs to read the field again. When the worker leaves its loop, it takes `_inputChangeTrackerLock`, records that it has exited, and disposes the event if the control is already disposed. Dispose takes the same lock, sets the event, disposes it only if the worker has already exited, and marks `_disposed`. Because both decisions happen under one lock, exactly one side disposes the handle. I stop nulling the field so the worker's local and the field stay the same object. The simpler option would be to `Join` the thread in Dispose before disposing the event. I avoid it because the worker calls `Dispatcher.Invoke`, and blocking the UI thread on the join could deadlock.

Edge cases need care. If DestroyParser runs first, the worker probably exits and sets its flag, so Dispose disposes the event itself. If Dispose runs while the inner loop is still draining edits, the worker keeps re-parsing until the edits drain and then disposes the event on exit. I still need to check two things. First, whether DestroyParser touches `_stopParserEvent` after Dispose, since `Set` on a disposed handle would throw. Second, whether the worker ever holds `_inputChangeTrackerLock` across `Dispatcher.Invoke`, which would make the lock in Dispose a deadlock risk. The `disposing == false` path still leaves the event untouched.

A test should dispose the control without calling DestroyParser and assert that the parser thread terminates with no exception. It should also cover calling DestroyParser and then Dispose, and disposing while a parse is in flight.